Three geometry helpers give wrong answers in edge cases. The trackball matrix of a `NormalPlane3D` whose normal points straight down −Z comes back unrotated, so the plane's Z axis does not follow the normal. `PolygonUtil.Contains` calls a point outside when the horizontal test ray passes exactly through a vertex. It also does so when the ray runs along an edge. `LineUtil.ToPoints` should return just the two end points when the segment is shorter than the step. These cases need to behave correctly and stay covered by tests, since callers depend on them for any input, not just typical ones.

For the trackball matrix, the current code builds its rotation axis from the cross product of the normal and Z. When that axis is near zero it assumes there is no rotation and uses the identity. That assumption holds for +Z but not for −Z, where the normal needs a half turn. I'll take that half turn about X in both the matrix path and the UV vector path, so the two stay consistent. A test should build a plane through (1,2,3) with normal (0,0,−1) and transform `UnitZ`. The point should land at (1,2,2). Under the identity it would land at (1,2,4), so the test pins both the flip and the translation.

In `Contains`, any edge the ray intersects whose orientation with p is collinear makes the function return the segment check at once. An edge that lies along the ray beyond p therefore ends the test with false. A ray through a vertex also counts both adjacent edges, which gives an even total. I'll return early only when p actually lies on the edge. Otherwise an edge is counted only when exactly one of its ends is strictly above p.Y. That rule counts a vertex once and an edge along the ray zero times. I prefer it to nudging the ray or special-casing vertices, because it is local to each edge. Two tests cover this. The first uses a diamond (1,0),(2,1),(1,2),(0,1) with p at (1,1), so the ray meets vertex (2,1). The second uses a notched hexagon with p at (1,1), where the ray touches (3,1) and runs along (4,1)–(3,1). Both should report inside.

For `ToPoints`, the existing test already expects a length-10 segment with step 3 to give four points ending at the far end. I'll add a check that a unit segment with step 3 yields exactly the origin and `UnitX`. Both ends must be present, with nothing in between. The current implementation still needs a look to see how it handles a segment shorter than the step.